The integration tests repeat the same plumbing in every test class. Each one builds its own temp folder and deletes it by hand after clearing SQLite pools. Each one writes its own post-and-parse-JSON helper, its own polling loop with a retry count and delay, and its own service-scope code to reach the database. In the local recovery batch test, the cleanup only runs if every assertion passes, so a failing run leaves a folder behind. I want this test to read as a plain description of behaviour, clean up after itself whether it passes or fails, and stay in line with the other test classes.

The local recovery batch test currently posts with PostAsJsonAsync and parses the response body into a JObject itself. Its Poll helper loops up to 200 times with a 50 ms delay and throws a TimeoutException carrying the status. It creates the root with Directory.CreateTempSubdirectory. At the very end it calls SqliteConnection.ClearAllPools and Directory.Delete, so an assertion failure skips both and leaves the temp tree on disk. It also opens a DI scope on the restarted factory and resolves GaltevelDbContext to count AcquisitionTasks. That is why it imports System.Net.Http.Json, the business namespace and the DI extensions.

The factory now owns a TempRoot itself, and other test classes are moving to `using var root = new TempRoot()`. I'll do the same here. Disposal then handles pool clearing and deletion on both the success path and the failure path, and the trailing cleanup lines go away. Post becomes a thin call to a shared PostJson extension on HttpClient. Poll becomes a lambda given to TestHelpers.Eventually: it returns the batch when its status matches, null otherwise, and passes the status as the label. The database check becomes restarted.Db(db => db.AcquisitionTasks.Count()), so the scope code and the extra usings can go.

I still need to confirm a few things in the helpers. TempRoot's Dispose should really clear SQLite pools before deleting, since the restarted factory may still hold connections. TestHelpers.Eventually's timeout should be at least as generous as the current roughly ten seconds, or the 300-folder batch could flake. And Db should hand back the lambda's result. The test's assertions themselves stay unchanged: the batch still completes after the restart, the second batch reads cancelled, and at least 150 acquisition tasks persist.